When a level scene opens, nothing builds that level's map, so the play area comes up without its blocks. Whoever owns the level scene's setup should lay out the blocks for the level currently selected in GameManager as the scene starts, before play begins.

LevelLoader sits on each level's "LevelLoader" object. Today it only holds the pause button, the tutorial flag and the result panels, and it reacts when GameManager reports the level finished. Nothing in it asks for the map, so the blocks for GameManager.instance.currentLevel are probably never built. GameManager.instance.db already offers BuildMap taking a level, so the missing piece is a caller on the scene side. LevelLoader is one per level and already tied to the level's lifecycle, so a Start that calls db.BuildMap(currentLevel) fits there. I'm using Start and not Awake because the database component (SQLiteManager on the block library, probably) needs to have set itself up first. I still need to confirm it does that in Awake, or Start order could bite.

I'll update the class summary so it says the loader builds the map. A scene-level test should set currentLevel, open the scene with the block library and loader, run the first frame, and check that the map holds that level's blocks before the ball controller loads its first ball.